In the SQLite data access layer, database errors are silently swallowed. When a query fails, GetReader hands back null instead of a reader. When a statement fails, Execute carries on as though it had worked. Callers cannot tell a failed write from a successful one, and a failed read surfaces later as an unrelated null reference. In addition, a failing statement can leave its connection open. Errors from both helpers should reach the caller, and connections should always be released, including on failure.

Today GetReader catches SQLiteException, copies the message into a local that is never used, and returns null. Execute wraps everything in a catch of Exception and overwrites its own sql argument with the message. Nothing leaves either method. In Execute the connection is closed and disposed only at the end of the happy path. If Open, AddRange or ExecuteNonQuery throws, the explicit Close and Dispose are skipped and the connection is left for the finalizer. Against a single file that every statement reopens, that is probably a source of lock trouble.

I am rethrowing with a bare throw inside the existing catch blocks rather than deleting the try/catch. That keeps the original stack trace and leaves room for logging at that point later. I am not wrapping the error in a custom exception type, because callers are more likely to handle SQLiteException directly. In Execute I am putting the connection in a using block, so disposal happens whether or not ExecuteNonQuery throws. The OleDb helpers get the same treatment, so both back ends behave alike. The summaries on GetReader and Execute still say errors are caught, and they need to say errors are passed on.

The empty-sql guard stays, so "" still does nothing. The contract change is the real risk: every caller that checks GetReader for null, or relies on Execute never throwing, needs a look, and some probably need their own handling. A test should run malformed SQL through both helpers and assert that a SQLiteException comes out rather than null or silence. It should then check that the database file can be opened again straight away.